The message-severity values passed to LiteralManager.LiteralList.Add no longer fit the BelteFen.TypeLiteralEnum we build against. Model classes still pass the old upper-case names: SUCCESS, ERROR, INFO, DELETE and CORRECTO. The save and delete paths in these models need to report results through the enum as it now stands. Success messages should show as Information and failures as Error, so the project compiles and users still see the outcome of each operation.

In this model, the save path calls fhw.ProxiUpdateObjetoGlobal and branches on ret.Estado. It adds ret.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.SUCCESS on success and as TypeLiteralEnum.ERROR on failure, then closes the proxy. The delete path does the same before removing the matching Articulos_grupos from _colDatos. The enum members used now are Information and Error, so the old names probably no longer resolve. The sibling models are in the same state, using SUCCESS, ERROR, INFO, DELETE or CORRECTO.

I map every success-style value to Information and ERROR to Error. There is no distinct success level to preserve, so collapsing the various success names into one keeps behaviour consistent across models. Only the severity argument changes. The messages, the _colDatos update logic and the fhw.Close() calls stay as they are. The lookup on delete still uses First(), which throws if the code is missing from the list. That is existing behaviour and not part of this work. Other files also need their using directives adjusted where they referenced TypeLiteralEnum unqualified or pulled in namespaces that no longer exist. Those still need a look across the rest of the project. A test should check that a successful save or delete adds an Information literal with the server message, and that a failure adds an Error literal.